The graph enumerator in NextDesignerMathematics.GraphTheory.Enumerators has three related faults. MoveNext(int) accepts an index equal to the node count instead of rejecting it. Parameterless MoveNext seeds node 0 even when the graph has no nodes. Reset can let node 0 be visited twice. Enumeration should stay in range, handle empty graphs, and yield each node once after a reset.

The range check in MoveNext(int startNodeIndex) throws only when the index is greater than _graph.Nodes.Count, so an index equal to the count passes and probably fails later on lookup. The check should be >=. In the parameterless MoveNext, seeding runs whenever _visited is empty and always adds and pushes 0, even for a graph with no nodes. Reset clears the stack and pushes 0 but then clears _visited. The next MoveNext sees _visited empty, seeds again, and node 0 ends up on the stack twice, which the existing comment admits, though it says seeding is skipped.

I could make Reset leave the stack empty so MoveNext reseeds. Instead I'll push 0 and mark it visited together, which skips the reseed, and guard both places with a node count greater than zero. Tests should check that an index equal to the count throws, that an empty graph enumerates nothing after construction and after Reset, and that after Reset every node appears exactly once.